Touch screen diagnostics run from a script misreport their subtests. A subtest key whose case differs from the catalogue, for example in "idiag.touchscreen.test.Coverage", still runs because the filter ignores case. It is then also listed as not supported, and its script parameters are not found, so Coverage or Multitouch may fail or run without the requested settings. The diagnostics lookup also receives the raw item id instead of its mapped value, so it may return the wrong list of subtests. Results should match what actually runs, whatever case the script uses, for the given item.

In the touch screen diagnostic flow I fetch the subtests with TouchscreenDiagWrapperHelper.GetDiagnostics, passing the test name, COMMODITY_TYPE_TOUCH_SCREEN and the itemId exactly as received. Any other lookup in this plugin that expects the mapped id probably goes through GetItemIdMappedValue, so this call should too. I still need to confirm that the helper exists in this class and returns the value GetDiagnostics expects. When the script passes SubTests, the filter above matches keys without regard to case. Three later places compare with plain ==. The loop that reports script subtests absent from the list therefore flags a key such as "idiag.touchscreen.test.coverage" as not supported, even though it runs. The parameter lookup inside the execution loop, arguments.SubTests?.SingleOrDefault(x => x.Key == subtest.DiagTestKey), then finds nothing for that same subtest. Its existing comment says this gives null, and reading Parameters then throws.

My fix uses string.Equals with StringComparison.OrdinalIgnoreCase in both places, so they agree with the filter. I'm not lowering every key to one case up front. That would change the keys that get logged and reported, and the filter already sets the ordinal, case-blind rule. The lookup into completeSubtestsList that builds the not-supported entry still uses ==. It only runs for keys that are truly absent, but it deserves a look. The Coverage and Multitouch checks compare subtest.DiagTestKey, which comes from the diagnostics list, so they are unaffected.

There are two edge cases. First, if a script lists two keys that differ only in case, SingleOrDefault now matches both and throws. Second, a subtest that is still not found can still yield null before Parameters is read, and I need to check that path. Tests should run a script with a mixed-case Coverage key and check three things: it is not reported as unsupported, its parameters arrive, and GetDiagnostics receives the mapped item id.